Some form builder code paths open modal message boxes, for example when a form's XML can't be read or when the user is asked at close. A test that reaches them blocks forever. Tests need a way to answer those boxes automatically, the way a user would, so these paths can be covered.

The test helper class has reflection helpers and mouse-event builders. Nothing in it can get past a modal MessageBox. MessageBox.Show runs its own message loop and doesn't return until a button is pressed, so test code that calls into the dialog gets stuck. I'll add a disposable that starts a WinForms Timer, which still ticks inside the modal loop. Each tick it scans Application.OpenForms for a form whose type name is "MessageBoxForm" and sets its DialogResult to the chosen answer. Setting DialogResult on a modal form closes it.

Matching on the type name rather than the type is fragile, and it's probably worth checking that native MessageBox windows really show up in OpenForms at all. I'll copy OpenForms with ToList because closing forms can change the collection during the scan. The Timer is itself IDisposable, so returning it lets a using block stop the answering.

The new test for an unreadable form and answering No at close should prove both that it doesn't hang and that the answer takes effect.